The method that compares two cadastral precincts (EGB_ObrebEwidencyjny) is named BoundedBy. That reads like a spatial predicate, not a diff, and it clashes with its siblings such as DiffLandUseContours and DiffLandUnits. Give it a name that says it produces difference records between two districts, so the dispatch code and comments read consistently.

BoundedBy takes two EGB_ObrebEwidencyjny objects and yields ReferenceRecord entries in a fixed block order: general attributes, geometry, precinct id, proper name, boundary points, location. Its name suggests a spatial "bounded by" test, which it is not. Several other per-type comparers are named DiffLandUseContours, DiffClassificationContours and DiffLandUnits, so I'm renaming it to DiffDistricts to match that Diff-prefix pattern. I'm not folding it into a generic method or changing its signature, because the behaviour is fine and only the name misleads.

The dispatch chain in the other file calls BoundedBy when either argument is an EGB_ObrebEwidencyjny, so that call site has to change in the same step. The land-use contour doc comment and the geometry Note comment both refer to BoundedBy and need updating too. The method is static and private in scope, so probably nothing outside this type calls it, but I should still search the project for other references. No behaviour changes, so the existing comparison tests should pass unchanged. A test that dispatches two districts and checks the record order and the shared Description would confirm the wiring still works.